The overlapped-window control has three problems. It crashes when placed somewhere that has no window yet, for example inside a user control's own XAML. Setting its content to something that is not a UIElement fails. When the owner window shrinks, its contained window does not get repositioned. The control should work in all three cases.

Today, when Owner is null, the control sets it from Window.GetWindow(this) and at once subscribes Owner.ContentRendered. Inside a user control's own XAML there is no window yet, so GetWindow returns null and that subscription throws. The comment I'm adding says Reset sets Owner up later, so skipping the subscription when Owner is still null should be enough. I should confirm Reset really hooks ContentRendered, or its equivalent, once a window exists. The content property-changed callback casts args.NewValue to UIElement. That breaks for plain data objects, which a template is meant to render. ContainedWindow.Content is probably typed as object, so assigning the value directly is enough; I need to check that.

OnOwnerSizeChanged passes "grew wider" and "grew taller" flags, computed as new size minus previous size being greater than zero. A shrink therefore passes false. The parameters of ResetContainedWindowPosition should mean "changed", so I'll pass e.WidthChanged and e.HeightChanged. Tests should pin down three cases. The control must construct without a window present. Non-UIElement content must be accepted. Shrinking the owner must reposition the contained window.